The orphaned-.part scan misjudges files when the download folder's path has uppercase letters and the file system is case-sensitive. Parts that have a .part.met beside them get flagged as orphans, and a real orphan's .part.met.bak is never found. The scan should honour the exact path.

The scan takes each *.part from GetFiles and builds the expected met name by lowercasing the whole path and appending ".met". It counts a file as an orphan only when that met is missing and FileLen is above zero. It then looks for ".met.bak" on the same lowered path. The comment's premise, that lowercasing is harmless on a case-insensitive file system, does not hold everywhere. The whole path gets lowered, the directory included, so on a case-sensitive system the existence checks miss files that are there. I'll append the suffixes to the path exactly as GetFiles returns it. On Windows the result is the same as before. I won't search the directory case-insensitively instead, because the met is named by appending to the .part name.

The delete handler does the same thing. It lowercases the path before replacing ".part.met" with ".part", so the .part target comes out in the wrong case. That also needs to strip the ".met" from the path without changing its case. A test should build a temp folder that has uppercase characters in its path. It should then check three things: a normal part/met pair is not reported, 004.part is recovered from its .part.met.bak, and 005.part, which has nothing beside it, is reported as an orphan.